The code that builds the compiled serializer for road segments uses cryptic local names for its reflected BinaryWriter and BinaryReader methods: `dw`, `bytew` and `dbl`. Anyone reading the expression-tree code has to scroll back to see which overload each one is, and `dbl` in particular looks like a plain value rather than a call that reads the next double from the stream. I want these locals renamed to say what they do, so the writer and reader bodies read clearly. The byte format and behaviour must stay exactly the same.

The writer half of this code gets the `Write(double)` and `Write(byte)` overloads of BinaryWriter by reflection. It stores them in locals named `dw` and `bytew`. It then emits calls that write the two vector fields part by part, then the bank and height fields, then EndWidth, and last a flags byte built by OR-ing `1 << i` for each set flag. The reader half stores one `Expression.Call` to `ReadDouble` in a local named `dbl` and uses that single node in every assignment that needs the next double. It ends by reading the flags byte.

Nothing here is broken. The trouble is how it reads. `dw` and `bytew` use two different abbreviation styles for the same kind of thing. `dbl` is the worst, because it looks like a double value. It is really a call node that moves the stream forward each time the compiled lambda runs it. The existing comment has to explain that the node is reused and that each place it appears reads the next double. A name like `readDouble` states that directly, so the comment and the name back each other up.

I'm renaming them to `writeDouble`, `writeByte` and `readDouble`. These mirror the method names they wrap, and the writer and reader sides use the same pattern. I thought about pulling these out as static fields or a small helper, since the same reflection lookups could be shared. That changes structure for no real gain. These locals only live while the lambdas are being built, which probably happens once. A local rename keeps the change small and easy to review. I'm also not touching `bits`, `seg`, `s`, `pt` or the `ReadByte` call inline. They are either already clear or used only once.

Because `readDouble` is a reused node, I must not turn it into anything that gets evaluated once up front. It must stay an expression node placed in each assignment. Only the C# identifier changes, so the expression trees built are the same. The read order still matches the write order: the three vector parts of each of `a` and `b`, then the fields in `bankHeight`, then `widthB`. Per the existing comment, that is twelve doubles or 96 bytes, followed by the flags byte. I also need to catch every use of the old names. The writer uses `dw` three times and `bytew` once. The reader uses `dbl` five times: three inside the vector block, one in the `bankHeight` loop and one for `widthB`. Any missed use would be a compile error, so the build itself checks that the rename is complete.

No other file needs to change, because these are locals. The public surface, the delegates assigned to `write` and the reader lambda, stays the same.

For testing, the useful guard is a round-trip test that the format really is unchanged. It should build a segment with distinct values in every vector part, bank and height field and the end width, plus a mix of flags, for example RoundStart and Concrete giving 9. It should serialize it and check that the stream length is the 96 bytes of doubles plus one flags byte. It should then deserialize it and compare field by field. Comparing the bytes against a fixture written before the rename would also pin down that the order of doubles has not shifted.